Under Mono with no window manager, our dialogs (the master list, password prompt, product selection, mix-match list, screen-definition settings) leave nothing focused when they close, so the screen's keys and its focus-driven checks stop working afterwards. Each dialog patches this its own way, or not at all. Every dialog should hand focus back to the calling screen's box, the same way, as Windows does.

Today frmMs_Get is a plain Form that sets its own FixedDialog border, centre start, no maximise or minimise and no taskbar entry, and it shadows ShowDialog. Before opening, that override focuses each other open form's ActiveControl, so the screen's box loses focus to the list and its LostFocus clears the cancel flag. After closing it restores nothing, so on Mono the caller ends up unfocused. mFrmMIXMT_OUT and FrmMT1218_設定 each catch the caller in OnLoad through ContainsFocus and refocus it in OnFormClosed. The password and product dialogs do neither. It is the same Mono gap, patched several different ways.

I'll move both halves into one base, frmModal. Its ShowDialog finds the other form's ActiveControl, focuses it before MyBase.ShowDialog, and focuses it again after it returns. The base constructor also takes over the dialog styling. frmMs_Get then inherits it and drops its own ShowDialog and styling, keeping only Font and ClientSize. The other dialogs switch base too and lose their mconCaller code and their StartPosition lines. Refocusing after the dialog returns is what SelectNextControl after a pick depends on. A test should reopen the operator list after a wrong password and check that the next pick is still checked, and that the caller's box has focus once any dialog closes.